The chart record classes that build a BIFF8 record list all call a base-class helper named `m_a` to wrap each record before adding it to `p_f`. The name gives no hint of what the helper does, which makes the record-building code in ChartGroup, DropBarGroup, ValueAxisRecord, SeriesAxisRecord and the other chart groups hard to read and review. The helper should have a descriptive name that says it wraps a record for the output list. Every caller should use that name, and chart read and write behaviour must not change.

Today every chart group that derives from ChartRecordBase fills its `p_f` list through the same step, `p_f.Add(m_a(record))`. In ChartGroup this happens when it reads AxisParent, Begin, Pos and End records from the incoming `UndefinedBiff8Structure` list. It also happens in `WriteRecords`, `AddAxisParent` and `AddPosition`, where it builds those records to emit them. The helper probably wraps a concrete record in whatever item type `p_f` holds, but `m_a` tells a reader none of that. Each caller just trusts it. I'm renaming it to `WrapRecord` because that describes what callers rely on without claiming anything about the internals.

The alternative is to leave `m_a` in place and add `WrapRecord` as a forwarding alias. I don't want two names for one operation, so I'll rename it on ChartRecordBase and update every call site in the same change. That includes ChartGroup, DropBarGroup, ValueAxisRecord, SeriesAxisRecord, and any other subclass that uses it. Some callers write `this.m_a(...)` and some write `m_a(...)`. Both forms need updating, and the `this.` prefix can stay as it is. I still need to check whether anything outside the ChartRecordBase hierarchy calls `m_a`, and whether an unrelated member with the same name exists and shouldn't be touched. The compiler will catch any call site I miss, so an incomplete rename can't slip through silently.

This is a pure rename, so the records, their order, and the Begin/End bracketing should stay exactly the same. A useful test would read a chart workbook, write it back out, and compare the emitted record sequence byte-for-byte with what the code produces now. It should cover a chart with drop bars and with value and series axes, so that every renamed path runs.